In one-player button soccer, the semifinal between the two other teams is never really played: the second of the pair always goes to the final, whatever their strength. The winner should depend on the teams' strength, so a far stronger team reliably wins.

Today, in InitializeSemiFinal, the pairing step at an even index above 1 adds AuxMatchTeam[i] to NextMatchTeams unconditionally. With Argentina, Italy and Nigeria as the other semifinalists, Nigeria reaches the final every time and Italy is dropped. I want to compare the two teams' WinFactor, choose the better one, and let it win when the gap times 10 plus 50 beats random.Next(1, 100). A close match then stays roughly a coin flip, and a large gap makes the stronger team certain to win. A related code path instead compares two random draws scaled by each WinFactor, and it needs a look to stay consistent. That approach leaves a weaker team some chance in every match, so it can't be tested deterministically.

The test starts Brazil as the player's team, runs InitializeQuarterFinal, sets AuxMatchTeam, and calls InitializeSemiFinal and then InitializeFinal. It expects Final to be Brazil and Italy. This only holds if Italy's WinFactor is far enough above Nigeria's to make the outcome certain, which I still need to confirm. It also assumes InitializeFinal builds Final from the player's team and NextMatchTeams, which needs a check.